The generated protobuf contract classes in the net.velmevel.proto namespace pack every member block directly against the next. There is no blank line between one property's reset method and the attribute of the next member, which makes the files hard to scan and review. The members should be visually separated, with no change to what gets serialized.

Right now each member is emitted back to back. The `ShouldSerializecasualty`/`Resetcasualty` pair runs straight into the `ProtoMember(3)` attribute for `defeat`. The `ownedBy` property's closing brace abuts the `extensionObject` field. That makes it hard to see where `heroId`, `casualty`, `defeat` and `ownedBy` begin and end. The fix is purely cosmetic: one blank line after each member block, before the next attribute or the extension plumbing. Attributes, tags, `IsRequired` flags and data formats stay identical.

I prefer inserting separators over reordering members or adding comments. Either of those would churn more lines and risk confusion about field numbers. The other generated contract files probably share the same layout, so they likely need the same treatment for consistency, which I still need to check. If a template drives generation, it should probably emit the blank line too, so regenerating doesn't undo this. Since nothing semantic changes, a test only needs to confirm that serialized bytes for a sample message are unchanged.